The garden test covers buying seeds, the refusal when the player can't afford them, finish-now for a star, and the harvest. It never checks how big the plants are drawn. Growing plants should start small and reach the full size the plant chart gives them once fully grown. Nothing catches it if plants appear at the wrong size or never grow visibly. The test should pin the patch's plant scale at both stages: small right after planting, and at the chart's full size after finishing. The rest of the flow should still be covered.

Today `SeedsArePlantedGrownFinishedWithStarsAndPickedIntoTheInventory` starts at level 4 with 5 gems. It drags carrot seeds (2 gems) onto PlantPatch1, leaving 3 gems. It then taps PlantPatch2 and tries radish seeds (4 gems), which fails with the "cant / afford" dialog and leaves that patch Clear. After that it waits, finishes the carrots for a star and picks them. Every assertion but the last reads a "show" dump: gem and star labels, the patch state lines, and the seed bar price and time; the last reads the logged get of inventory item 300. None of it says anything about how the plants look, so a growth animation that never scales, or a wrong full size, would pass.

I want the show dump to report the plant scale per patch, as a line like "den: plants of patch 1 at scale …". The test can then assert it at two points. Right after planting it should read 0.2. After finish-now it should read 1.20, the full size from the plant chart. The reporting itself belongs with the rest of the "den:" lines in the show output, so it has to be added there. I still need to check how the growth scale is computed and at what precision it prints. For the full-grown value I assert "1.20" because that is the chart size at two decimals. For the growing value I assert only the prefix "0.2", since the exact early value may drift a little with timing.

Seeing the scale means the patch the plants are in has to be the one on screen. Growth display may depend on the patch being visible, and the taps on "Carrot Patch" need it in view anyway. So I set `gameData.gameCamera.position.x` to 5 in the save so the camera sits over the first patch. Keeping everything on PlantPatch1 also avoids relying on PlantPatch2 being reachable from that camera position.

That leads me to reorder the scenario. The refusal comes first: with 3 gems, radish seeds at 4 are refused, the dialog is dismissed, and PlantPatch1 stays Clear. Then the same patch is tapped again and carrot seeds at 2 go in, leaving 1 gem. The third show is taken right after planting, which is exactly where the early scale belongs. The previous order put the carrots first and the radish attempt on a second patch, which would scatter the checks across patches. One patch keeps the story linear and the show indices simple.

The edge cases are the refusal leaving the gem count untouched at 3 while the dialog is up, and the patch really staying Clear so the carrots can then go into it. The second planting must also take gems from the reduced balance, so the label reads 1, not 3. Finish-now must still grant the star (stars 10), and the harvest must still clear the patch and put one carrot into inventory item 300. The seed bar price and time checks on the first show stay as they were.

Finally I update the summary comment to mention growth as the plants' scale from the plant chart, and rewrite the inline comments to match the new order. The test should pin the refused radish, the carrot planting at 1 gem with scale 0.2, and the finished plant at scale 1.20 alongside the FullGrownPlant state.